Searching perks gives wrong results when the user keeps typing or types again. The suggestion list can show perks from an earlier or cancelled search, or pile up stale and duplicate entries. The results state can also be wrong, showing suggestions or "no results" based on leftover data from a previous query rather than the current one. Each search should show only the perks that match the current query. A search that is cancelled partway through should not leave partial results behind for the next one to pick up.

Right now `Search` appends each matching `PerkSearchModel` straight into the shared `_perksSearchModels` field while it iterates. The suggestion tiles are then built from that field, and the `NoResults`/`Suggestions` state checks read its `Count`. Within the lines I'm changing, nothing resets the field before a search. A cancelled run can also have written part of its matches into it. Since searches are cancellable via `CancellationToken`, a new search probably overlaps an old one. That means stale and partial entries leak into the next run's tiles and into the count used to pick the state.

I'll collect matches into a local list for the duration of the search. The field gets the new list only inside the existing `!cancellationToken.IsCancellationRequested` block, right before the suggestions are built. A cancelled search never touches the field, and a completed one swaps in a whole list. Clearing the field at the start of the search instead would still let two concurrent runs write into the same list, so the local list is the better fix. Building the tiles and doing both count checks from the local list means the state always reflects this query. When the search is cancelled, the count checks are already guarded by the token, so the local list not being published there doesn't matter.

Other uses of `_perksSearchModels` elsewhere in the class still need a look. If anything holds onto the old list reference expecting in-place updates, it will need to re-read the field. Tests should pin down a few cases. Two consecutive queries should yield only the second query's suggestions. A query with no matches after one that had matches should land in `NoResults`. A cancelled search should leave the previous results untouched.